The notification center in the main window comes up empty: nothing gives it a view model, so it shows no notifications. It should be backed by the app's shared notification collection, just as the account center beside it is, so users actually see their notifications.

In the MainLayout constructor, right after InitializeComponent, AccountCenterView gets its DataContext from UIServiceProvider.GetService<IAccountCenterVM>(). NotificationCenterView gets no such assignment. Its bindings therefore probably resolve against whatever DataContext it inherits from MainLayout, which is not a notification collection, so the panel stays blank. The fix is to follow the account center pattern. I will import ProPresenter.UI.ViewModels.Notification and set NotificationCenterView.DataContext from UIServiceProvider.GetService<INotificationCollectionVM>() on the line after the account center assignment.

I am using GetService, not GetOptionalService as the cloud onboarding pages do. The notification collection is core to the main window, and a missing registration should show up clearly rather than leave an empty panel. I still need to check that INotificationCollectionVM is registered before MainLayout is built, and that the view's XAML binds against that interface's members. A test should confirm that NotificationCenterView's DataContext is the registered notification collection instance once MainLayout is constructed.